In the fluent expression tree visualizer, selecting an item whose consumed node identifier (on the source side) or produced node identifier (on the destination side) is missing crashes with a null reference. The selected-item counters already allow for a missing identifier and report zero, but the highlighting and selection steps that follow still assume it is there. When there is no identifier, the source or destination tree should simply show nothing highlighted and nothing selected, just as the projection tree already does. This keeps the visualizer usable for expressions where that mapping does not exist.

Two handlers update the result trees when something is picked. One works from consumedNodeIdentifier on the source side, and the other from producedNodeIdentifier on the destination side. Each first sets the selected-item counts, and those already use a null-conditional check: SelectedSourceTreeItemsCount or SelectedDestinationTreeItemsCount becomes 0 when the identifier or its index is null. Right after that, the same code builds an array with identifier.IndexInOperatorLambda for HighlightNodes and passes identifier.IndexInOperatorLambda to SelectNode without any check. A null identifier therefore gets past the counter line and then throws at the HighlightNodes call. The code has already decided that "no identifier" is a legitimate state, but only half of it handles that state.

The fix is to handle null the same way in the two calls that follow. For HighlightNodes, I pass an empty int array when the identifier is null and the one-element array otherwise. That matches how the projection tree and the opposite tree are cleared with an empty array. For SelectNode, I use ?.IndexInOperatorLambda. SelectNode already receives a literal null for the other two trees, so a null index there probably means "clear selection." I could return early from the handler when the identifier is null, but the other trees still need clearing and the counters still need resetting. Keeping the flow linear leaves every tree in a consistent state.

The conditional for the highlight array has to use new int[0] so both branches have the same type. That works only if IndexInOperatorLambda is a plain int, which the existing one-element arrays suggest. If it turns out to be nullable, the array type needs adjusting. I am only guarding against a null identifier here. The counter line also treats a null index as zero, but a non-nullable int cannot be null, so that part of the check probably never triggers.

A test should select an item whose consumed identifier is null and check three things: no exception is thrown, the source tree has no highlighted or selected node, and all three counts are zero. A second test should do the same on the produced side for the destination tree. The existing non-null cases should still highlight and select exactly one node.